The static field holding the client's name on `CClientData` is misspelled `CllientName`. Every caller has to copy the typo, which makes the field hard to find and easy to get wrong. It should be spelled `ClientName` consistently across the data service, the import code and the tests.

`CClientData` exposes `CllientName` next to `BrokerID`, `Edrpou` and `IsMemberBank`. The data service fills it from the `ClientName` column and returns it after the client update. The import code writes it into an insert parameter. The tests both assert on it and set it directly. So the typo reaches across several files. The column itself is already spelled correctly, which makes the mismatch more confusing.

I'll rename the field outright and not keep the old name as an alias. It is a plain public static string, and a second name pointing at the same value would only keep the confusion alive. Every use has to be renamed in the same step, or the build breaks: the service assignment and return, the import parameter, and both test sites. A search for `CllientName` across the solution will show whether anything else refers to it, including anything that might access it by name through reflection or settings. This is a rename only, so the existing tests that load client data and build extracts should pass unchanged.